The scene builder has several near-identical helpers for one job: make a button and put a "Label" text on it that follows the language setting. There is one helper for the base HUD under two names in two files, another for shop open buttons, and many inline repeats for close, back and skip buttons. There are also two separate constructors for NPC speech data. Adding or changing a labelled button means picking among these copies, and they can drift apart. I want one way to build a labelled bilingual button on any parent, and one shared speech-data builder, with the built scene unchanged.

Right now this partial of `SceneBuilder` builds its labelled buttons two ways. `HudButton` calls `Button(name, BaseHUD, onClick)`, adds a "Label" text under it, passes that to `Lang` with the Japanese and English strings, and returns the button. Every other labelled button is the same three calls nested inline, for example `Lang(Text("Label", Button("DataClose", panel.transform, data.UIHide).transform), ...)`. Other partials repeat the pattern. `BaseButton` is `HudButton` under another name, `ShopOpenButton` is the same but returns nothing, and the title screen, `CloseButton` and `ShopWindow` each spell it out inline. Speech data has the same problem: there is a private `NpcSpeech` here, keyed by the English text, and a separate `Speech` elsewhere that takes an explicit asset name and always sets an empty stats list.

The real cause is that `HudButton`, `BaseButton` and `ShopOpenButton` all fix the parent to `BaseHUD`. Because of that, none of them helps with buttons on panels, rows or the credits, so those are written out by hand. I plan to add one `LangButton(name, parent, onClick, jp, eng)` that takes the parent explicitly and returns the `Button`. Then every HUD, close, back, skip and watch button can use it. I want it to return the button because the crystal, support and title open buttons need it to set the icon `Image`. I prefer this to keeping a thin `BaseHUD` wrapper beside it, since that would leave two names for one thing again. `CloseButton` can stay as a wrapper because it also fixes the strings, but its body should call `LangButton`.

For speech, I'll make `NpcSpeech` a public static helper in the shared partial and drop both private copies. The shared file then needs `System.Linq` for `stats.ToList()`. The colour speeches switch from `Speech("ColorSpeech1", ...)` to `NpcSpeech(...)`. With no stat arguments, `params` gives an empty array, so stats is still an empty list. The asset name changes, though, from "ColorSpeech1" to the English line. I should check whether anything looks those assets up by name. Since names now come from the English text, two speeches with identical English would probably collide in `Asset<SpeechData>`, which is worth a look.

Edge cases. The story row's "Button" has no click handler today, so `LangButton` has to accept a null `onClick` and behave like `Button("Button", row.transform)`. That depends on how `Button` treats a null action, so I need to confirm it skips the listener rather than adding a null one. The quit button stays hand-built because it is deactivated before its label is added. `LangButton` would allow that too, but I'll leave it alone. The buy button in the shop rows has no action and a fixed label, so it can stay as it is.

Other spots also need to change: `BaseButton` and `Speech` in the character and crystal partial, `ShopOpenButton` and the `ShopWindow` close button in the shop partial, and the title and back-to-title buttons in the root builder. Other partials not covered here may still use the old helpers. The compiler will catch any I miss once those helpers are deleted.

A test should build the scene and pin down the hierarchy. Each converted button keeps its name and parent (`BaseHUD`, the panel, row or credits object) and has a single child called "Label" carrying the language component with the same Japanese and English strings. Its click invokes the same handler, and the story row button has no listener. The crystal and support open buttons should still expose their `Image`. The two colour speech entries should carry the right texts and `SpeechName` with empty stats.